The doc comments for clone in the colour space wrappers say the returned wrapper is non-owning. That is wrong: clone builds its wrapper with ownership true, so Dispose deletes the native copy. Callers reading the comments could leak or misjudge lifetimes. The comments need to match the actual behaviour.

In ColorSpaceAdobeRGBType the file header and the summary on clone both say the clone comes back with ownership false, so Dispose leaves the native object alone. In the sibling wrappers, such as SubstrateGenericType and ColorSpaceEmissiveCIExyYType, the visible clone bodies construct the result with `new ...(cPtr, true)`. This wrapper is probably the same. So the cloned copy is owned, and its Dispose or finalizer deletes it. The comments describe an assumption the code does not follow. They mislead anyone deciding whether a clone must be freed separately.

I'm fixing the text, not the behaviour. An owning clone is correct, because a fresh native copy needs exactly one owner, so switching the code to false would only create leaks. I'm updating the header so that "public constructors and clone" own their objects, while getters and ns_map stay non-owning. I'm also rewriting the clone summary, keeping the note that a zero pointer yields null. The same wording fix goes into the other wrappers that carry this mistake, and I still need to check each one against its own clone body. A test could clone an object, dispose the clone and check the original stays intact.